The WebSchedule date chooser rendering code is full of casts that do nothing, such as casting a style to its own type or a panel to Control before calling RenderControl. They add noise and draw compiler/analyzer warnings. Clean them up so the code reads plainly, with rendering output unchanged.

In the date chooser renderer, the edit input's inline style goes through base.writeStyles with a cast to Infragistics.WebUI.Shared.Style. Elsewhere writeStyles gets the style cast to System.Web.UI.WebControls.Style, and the dropdown panel is cast to Control before RenderControl. The variables probably already have those types, or derive from them, so the casts are redundant. The same pattern shows up in related files: a cast XmlTextReader passed to Load, (char) on char literals, Control casts on this.ID, and a double (int) cast on an enum. I am dropping the casts rather than suppressing the warnings, because they add nothing.

One edge case needs care. Removing a cast can change which overload the compiler picks. Both a Shared.Style and a WebControls.Style writeStyles overload exist, and the WebDropDown helper relies on getting the one-argument WebControls version. I need to confirm each call still binds to the same method. A test should check that the rendered style and class attributes of the edit box, and the panel markup, are identical byte for byte before and after.